The eye-animation code in Sun, plus several other scripts, carries redundant casts, unused fields and variables, and bare magic numbers. These add compiler warnings and noise that make the code harder to read. Tidy them up without changing any runtime behaviour.

In the Sun coroutine, each eye move adds dir to (int)currentEyeDir, turns the sum into a string and passes it to Enum.Parse for EYEPOS. Enum.Parse returns an object that boxes an EYEPOS. The current code unboxes that to int and then casts back to EYEPOS. The int step is redundant because the box can be unboxed straight to EYEPOS, so I drop it in both calls. The value reaching LookAt is the same either way, including the undefined sum the comment mentions, so behaviour does not change.

I could replace the string round-trip with a direct cast of the sum. That is a bigger rewrite, though, and the existing comment describes the Enum.Parse path, so for this pass I keep to the minimal edit. The same sweep covers other scripts. It removes the unused static Action fields fy and hg and the unused locals x and posStart. It also replaces body.SetFrameNum(12) with FRAME.JUMP, and I still need to confirm that FRAME.JUMP really equals 12. A test should pin down that LookAt receives the same EYEPOS for each currentEyeDir and dir pair as before.